When several validators attached to a PowerPoint file reference report problems, the combined message is malformed: the first two messages run together and a stray line break trails the end. Each message should appear on its own line, separated by single line breaks.

The getter walks `ValidationMethod.GetInvocationList()` and calls each validator separately. It then appends the newline *after* the result, and only when `result` was already non-empty. The check happens before the new text lands, so results "A", "B", "C" become "AB\nC\n". The separator is simply on the wrong side. The fix is to test whether `result` is empty first, prepend `Environment.NewLine` only if it is not, and then append the validator's message. That gives "A\nB\nC". Alternatives like `string.Join` over the invocation results would change how empty strings are treated, so I keep the same loop shape. I also correct the outdated comment.

The same faulty expression appears in many entity wrappers across components, so they all need the same rewrite. An empty result that comes before any message still adds nothing, and callers still read an empty string as "no errors". An empty result that comes after a message still leaves a line break, which is worth a separate look. A test should pin down one validator (no break), three non-empty validators ("A\nB\nC"), and no failures (an empty string).